When an incubation building is at max level, the info panel's cost text still shows the multiplier upgrade cost and replaces whatever was written for the maxed building earlier. The panel should keep that earlier text at max level, so players aren't shown a price for an upgrade they can't buy.

In the info panel update, a level cost is written into costText first. Then, for any building where DoesGive(Building.GiveType.Incubation) is true, the code replaces that text with the formatted Multiplier.MultiCurrCost. It does this with no check on level. So at max level, whatever the earlier code put there is probably something like a "max" state, but it gets overwritten by a number that no longer applies. The comment says the overwrite exists to match what the button charges, and that only makes sense while an upgrade is still possible.

The narrowest fix is to overwrite only when CurrLevel < MaxLevel, leaving the earlier text alone otherwise. I keep incubatorSpeedHolder activation and the current multiplier text unconditional, since the speed is still worth showing at max level. One thing I still need to check is whether the button's own cost logic uses the same bound. A test should cover both cases: at CurrLevel == MaxLevel, costText keeps the earlier value, and one level below max it shows MultiCurrCost.